The last boolean parameter of DrawList is named b3. Callers can't tell that it controls whether each visible item's touch area gets registered. Give it a name that says what it does so call sites and the doc comment read clearly. The default behaviour and the drawing stay the same.

DrawList draws the visible items, from scrollValue_ up to the smaller of scrollValue_ + showMax_ and the list count. It calls the DrawItem delegate for each item. When the third optional flag is false, it skips the touch-registration step for that item with a continue. The flag is called b3, and the summary comment has to spell out what b3 means. That is fragile, and it tells anyone reading a named-argument call nothing. I'll rename it to touch and update the summary to match. The default stays true and the branch logic stays the same.

b1 and b2 are just as opaque. Their meanings aren't clear from the lines I'm looking at, so I'll leave them alone rather than guess. Callers that pass the flag positionally are unaffected. Any caller using the named argument b3: would break, so I still need to search the project for that. No behaviour changes. The existing tests should pass unchanged, so nothing new needs pinning beyond confirming the project builds.